In the Sketch.Busi code, many locals still carry placeholder names like num1, num2, flag and flag2. The window-base elevation lookup and the routine that recomputes slice intersections for a newly inserted level slice are two examples. With these names it is hard to see which value is the search window, which is the running lowest base, which is the previous elevation in the chain, and which boolean means "already processed". I want these locals to have descriptive names so the logic can be read and reviewed. Behaviour must stay exactly the same.

Two of the methods in this file are relevant here. The first finds the lowest window base near a point. It sets num1 to 762.0 and num2 to intersectPt.Z plus num1. It then walks the wall openings and looks only at SKT_WOP_WINDOW. A window qualifies when its BaseElevation is strictly inside Z ± num1 and below the current num2. In that case num2 takes the value and flag is set. When flag is true, z becomes num2. The second method recomputes intersections after a slice is added. It tracks the elevation of the previous slice in num1 and the half-gap offset passed to UpdateIntersections in num2. flag is true when _addedSlices has exactly one entry. flag2 records whether the new slice has already been processed ahead of the first listed slice above it.

Nothing here is broken. The need is readability: with these names you have to decode each loop before you can reason about it. The existing comments already describe the intent in words, and the variables should say the same. My names are searchRange and lowestBase, then foundWindow, then prevElevation, offset, singleSlice and sliceHandled.

I rename the locals in place and leave the structure alone. I considered a few structural cleanups that the code invites. One is to fold the repeated "if not single slice, compute half gap" blocks into a helper. Another is to insert the slice into a temporary sorted list instead of using the flag2 trick. A third is to turn 762.0 into a named constant. Each of these risks a subtle change in ordering or in how ties behave. For example, a slice whose elevation equals a listed slice's elevation is not processed ahead of that slice, because the test is strictly greater. The outer search bounds are strict, and the lowest-base comparison is also strict. A pure rename keeps all of that. The single-slice case must still pass an offset of 0. When no listed slice lies above the new one, the trailing block must still process it last against the highest elevation.

The other files in this change make the same kind of rename in the logger, the wall-move code and the roof underlay code. I have to update every use of each renamed local in its own method. That covers the references inside the conditions, the assignments, and the final return path. Since these are method locals, no callers are affected. I still need to look over the rest of the file for other placeholder-named locals.

Tests, if any exist, should keep pinning down the observable results. For the window lookup, that is a window just inside and just outside the 762 band, several qualifying windows where the lowest wins, and no window at all, which returns Z unchanged. For the slice update, cover the offsets passed when a slice is inserted in the middle, at the top, and when only one slice exists.